Today the shop scene can only be opened from the shop tests. Those tests build it themselves and register the builder just before Home's menu taps it. The same pattern holds for Work, Friends, Gacha and Quiz, each registered by its own test helper. Any other job that reaches these scenes finds no builder for them. We want every scene the game loads, including the shop, to be built by the shared scene setup, so any test or job can open any menu scene.

Right now the shop test class carries its own Shop builder and a Cell helper. Shop registers the ShopItemCell and ShopDiaCell prefabs, fills ShopScene with its two toggles, wires each toggle to ChangeToggle, and hides _popupContens. The setup helper then puts that builder into Example.Scenes.Builders[SceneName.Shop] before running the player to Home. The builders dictionary itself says tests add "the scenes that only other jobs need". So a scene is buildable only if the right test happened to register it first. The collections helper and the quiz tests follow the same pattern through Register and BuildQuiz.

I'm moving all of these into the shared Scenes class so the dictionary lists every scene the game loads: Quiz, Work, Friends, Gacha, Shop, Option and Story, alongside Boot, Talk and Home. I considered keeping the per-test registration and calling it from a common place. That still leaves the builders scattered and makes the order of registration matter. Owning them next to Home is simpler, and it matches how the boot and Home scenes are already built.

In this file that means deleting Shop and Cell, dropping the dictionary assignment in the setup, and removing the now-unused `using static Example.Build`. I'm adding `using GameServer`, which the file probably needs for the server it opens. The shop builder has to keep the same wiring when it moves, including the prefab registration, the toggle listeners and the hidden popup. The existing purchase tests should pin that down by still opening the shop from Home's menu and buying the SKUs exactly as before, with no test-side registration.